When a construction with a 3D framework has its framework tab opened, the framework editor comes up. Types that the editor adds to its lists, such as node types, are gone the next time the tab is opened for the same construction. Reopening the editor should show what was added earlier, for as long as the construction exists.

Today, opening the framework tab with iTab 0 and ExistsFramework() builds a new FrameworkPtr around Module1.Construction_Get3DFramework(m_pConstruction) each time and hands it to SolraVioDlg. The editor puts the types it adds on that wrapper. When the dialog closes the wrapper is dropped, so the next open begins with a fresh wrapper that lacks them. Probably the type lists live on the managed side and are never written back to the kernel framework. One option is to store the types in the kernel. The simpler fix is to keep a single wrapper per construction: a lazily created Framework property backed by m_framework, which the dialog then uses. The cached wrapper should stay valid only if the construction's 3D framework pointer does not change over the construction's life. I still need to check that nothing replaces that pointer.

The node tab's add also needs work elsewhere. It needs a node-typed empty NodeTypeReferencePtr and an Edit override that opens the kernel's type window. A test should open the tab, add a node type through the editor, confirm with OK, and open the tab again. It should then check that the type is still in the list. Modal windows need answering from a timer, and the no-OpenGL message box under Xvfb has to be closed.